When the updater waits for the running application's mutex to disappear, any unexpected error while opening that mutex shows the "update failed" message and then keeps retrying. The user can get the same error over and over. The wait should stop at the first such failure and report that the wait did not succeed.

The waiting loop counts attempts. Once the count passes MAX_ATTEMPTS_COUNT, it shows MaxAttempsCountMessage on every further pass. It exits when the mutex is gone or the timeout passes. The general catch (Exception) around opening the mutex only shows ApplicationUpdateFailedError and falls through to the next iteration. A persistent failure, such as a permissions problem, probably repeats on every pass. The user then sees one failure box after another until the timeout ends it. Since the updater has already declared the update failed, retrying makes no sense.

The fix is to break out of the loop in that catch after showing the message. That ends the wait with false. I still need to confirm that the result variable is false at that point and is not set to true anywhere along this path. I am not adding a separate retry count for errors, because a generic failure is not the expected "still running" case. The comment above the attempts check also needs to list this as a third way out. A test should force opening the mutex to throw a non-specific exception, then check that the method returns false after one error message.